On Mono, text objects in the page editor lose their formatting when saved. Bold or other styling applied in the text box or through the text palette does not reach the PMB file on disk. The same code keeps formatting on .NET. Text items need to be stored as RTF on every runtime, whether the text is committed, reformatted as a whole, or committed by pressing another toolbar button. The editing flows also need test coverage: creating a new text, editing it again, dropping an empty new text, editing a Teo text, and committing pending text from the header/footer button.

Today FrmEdit writes a text object's file by calling EdF.SaveFile with only a path. It does this in three places: twice inside BvBFixText_Click (once for an ordinary text, once for the Teo-text branch) and once in ChangeAllText. The comment beside the first call says that a path alone writes RTF with no extension added. That holds on .NET. On Mono, though, the single-argument overload writes plain text. So every control word for bold, colour or font is lost, and the file holds only the characters. The test fixture in PageEditorTests builds its type-2 objects the same way, with r.SaveFile(path) on a RichTextBox, so on Mono those fixture files are plain text as well.

The fix I want is to name the format at every call by passing RichTextBoxStreamType.RichText. I could instead write EdF.Rtf out with File.WriteAllText, which would also sidestep the runtime difference. But that splits the save path into two styles and handles encoding differently from SaveFile. Keeping SaveFile and only adding the explicit stream type changes the least: the file name, the lack of an extension and the surrounding logic all stay the same. The comment should now say why the argument is there, so nobody "simplifies" it back later. The fixture gets the same argument so its files really are RTF. The existing check that the object-5 file contains "Text 5" still passes, because that text appears inside the RTF.

The write side is only half of it. Whatever loads PMB files back into EdF or renders them probably relies on the same overload defaults. That loading code still needs a look, to confirm it reads RTF on Mono and does not treat the file as plain text and show the raw markup.

The edge cases live in BvBFixText_Click. A new text left empty must not be saved at all: the object is dropped by setting ObjIs to 0. A Teo text behaves differently. It stays an object of kind 15, and when its text is cleared it records "-1" in ObjDt to mean "holds no text", yet its file is still written. ChangeAllText covers whole-text formatting applied while the text is only selected (TextIsEdited 2), and it saves immediately. Every one of these writes has to produce RTF, or formatting will be lost on whichever path happens to skip the argument.

The tests should pin down the whole flow, not just the file format. In the first test I draw a new text with tool 1. I check that it becomes kind 2 with TextIsEdited 3 and that EdF and the palette are visible. Then I type "Hello", make it bold with BvbG, and commit. The file must then contain both "Hello" and "\b"; that second check is what fails on Mono today. After that I reselect the text, check that tool 1 reopens it with the text intact, change it, and commit again. I also check that an empty new text is removed. For the Teo object at slot 9, seeded with a small RTF file, I check that it opens on the yellow background Color.FromArgb(255, 255, 110), and that clearing it sets ObjDt to "-1" while ObjIs stays 15.

A second test covers committing a pending text through another button. I select an existing text and apply bold while it is only selected. Then I press the header/footer button, which is tool 8. Afterwards TextIsEdited must be 0, the object must still be kind 2, nothing may remain selected, and the first toolbar button must be pushed. The saved file must keep "Text 4" along with the bold control word.